In the baby's face-handling code, the local that holds the baby's name is called `gender`. That misleads anyone reading how the mood is pulled out of the expression name. Nearby files have similar misnamed locals. The name should say what the value is, and nothing about behaviour should change.

Both `Idle` and `OnNewGift` read `Puppet.FaceExpression.BabyName.ToString()` into a local called `gender`. They then take the three characters of the expression string that follow that prefix to tell whether the face is crying or sad. The value is plainly the baby's name, as the comment in `Idle` says, so `gender` makes a reader think a sex marker is being stripped. I'm renaming it to `babyName` in both methods and leaving the `Substring` calls and the "Cry"/"Sad" checks exactly as they are. Pulling the two copies into a shared helper is tempting, but that would be a structural change. The goal here is only clearer naming.

Other files have the same problem and get the same treatment. The squash scale `sad` becomes `stretch`. The constant `localGrabPoint`, which clashes with the `LocalGrabPoint` property, becomes `grabOffset`. `timeToApex`, which actually holds a squared fall time, becomes `fallTimeSquared`. These are pure renames of locals, so there is nothing new for a test to pin down. Existing behaviour, such as a crying face staying put on `Idle`, should stay the same.